The print library no longer builds against the current core report and data types. The template lookup, the letterhead, price-list, print-format and signature-availability enum values, and the file-delete status it checks have all been renamed or reshaped in the shared layer. The estimate, admin and custom-forms presenters are being moved onto the same types. I want this file's report generation, quick template printing, export-to-file and signature-button paths to work exactly as before against the new API. Until they do, nothing that prints or exports estimates or price lists can ship.

Today GenerateReport declares a ReportTemplateRec initialised to default and passes it by ref to xm8State.CoreTables.ReportTemplate.Get. If the name is found, it wraps the template document in a ReportDocExt. For price-list reports it sets DefinitionDocType on that document before building the ParseTemplate, and sets it again on template.ResultDocExt after the run, because the run produces a new result document. The other paths build PrintLibOptions with a default letterhead, create a bare template document with quarter-inch margins, and print with a printer format. The export path deletes any existing file at the chosen path first. The viewer adds a signature button only when the profile code is set, a SignatureHandler exists and the signature feature is available.

The shared layer has moved under all of this. The template Get now takes an out parameter, so the dummy default initialisation has to go and the call becomes out tmp. The failure branch is unchanged: when Get returns false, tmp is never read and the run falls through to the warning.

Several enum members have been renamed. PriceListDoc becomes PriceList, LetterHeadEnum.DefaultLH becomes LetterHead, PrintFormat.Printer becomes Print, and AvailableEnum.cobyesignature becomes SignatureCapture, which at least reads more clearly. I keep each call site's meaning and only swap the member. Both price-list assignments, before and after the run, have to change together. If only one did, the parse and the result document would disagree about the document type.

The file-delete check needs more thought. The old code compared against SafeDeleteFileStatus.AlreadyExistsInUse, and the status set now offers Failed instead. The comment describes refusing the export when the file is open elsewhere. Checking for Failed probably covers that case, and possibly other reasons a delete fails. I still need to look at SafeDeleteFile to confirm what returns Failed versus success or "no file". If a missing file were reported as Failed, every first-time export would be refused with the in-use message, and that would be a regression. I'd rather confirm this than guess.

I'm not adding compatibility aliases or shims for the old names. The sibling presenters are moving at the same time. They qualify Presenter as Core.Sys.Windows.Presenter, switch to TemplateTypeEnum.Estimate and LetterHeadEnum.Plain, drop the culture argument from ReportDocExt, and pass Xm8State into PrintLibOptions in place of the general data provider. Keeping two vocabularies alive would just spread the split. The fully qualified Core.Data.LetterHeadEnum in the template-document creation stays qualified, with only the member changing. I still need to check the rest of the project for lingering uses of the old member names, since other files change as well.

For tests, I want to cover these paths. GenerateReport with an unknown template name should take the failure path without touching tmp. A price-list report should end with PriceList on both the pre-run document and the result document. The quick-print options should carry the Print format, and the generated options should carry the default letterhead. Export over a locked file should show the in-use message and return false. Export to a fresh path should proceed, which pins down the delete-status question. The signature button should appear only when SignatureCapture is available and the other three conditions hold.